When a timed notification is quickly replaced by another, for example "Uploading" followed by "Uploaded", the second notice can vanish when the first one's timer would have run out. Each notice should keep its own lifetime, so the newer message stays visible until its own time is up.

Today AutoCloseAlert waits on Task.Delay(Seconds * 1000, CloseCancellationToken). After the wait, it closes the alert only if CloseCancellationToken.IsCancellationRequested is false. The problem is that it reads the property a second time. A later notice probably cancels the old token and stores its own in CloseCancellationToken. If the cancelled wait then falls through to that check, which I still need to confirm in the catch block, the check sees the new, uncancelled token and calls CloseAlert. That dismisses the notice that just replaced it.

The fix is to capture the token into a local at the start of AutoCloseAlert and use that local for both the delay and the check. Each wait is then judged against the token it started with. I prefer this to reworking how Notify swaps tokens because it keeps the fix local to the method. The existing comment about cancellation meaning "closed or replaced" stays true. The test should render UserNotificationComponent, send an Info notice and then a Success notice, wait past the first one's timeout, and assert that the alert still contains "Uploaded". I should check that the second notice's own timeout doesn't expire within that wait, because the test depends on it.